The management report that builds the detailed cash-book and bank-account listings keeps two local lists whose names differ from the totals' lists only by a trailing "1". Readers take them for copies of the sets used for the totals, yet they are built by separate queries with different filters. The listing and the totals can therefore come from different sets, and the names hide that. The two listing sources should have names that say what they hold, so the report logic can be reviewed safely. The report's output must stay exactly the same.

Inside the report routine, two queries load raw entries for the detailed listing. The first reads cash_caixa_diario for origin 3, outflow ("S"), within diaInicial..diaFinal, with neither reversal code set. The second reads cash_conta_corrente debits ("D") in the same date range, with no linked payable payment (codi_conta_pagar_pagamento null or 0) and not reversed. They are stored as recebimentosDebitados1 and lancamentosContasCorrentesDebitadas1. Right next to them, the totals come from rateio-level queries named recebimentosDebitados and, for the bank side, a similarly named list. Later, nested loops over cost center, safra and operational account iterate the "1" lists to produce per-entry listing lines.

The trouble is only in naming. A trailing "1" makes each pair read like a duplicate or a leftover. The existing comment already has to warn that the listing and the total can be drawn from different sets. Without that comment, someone could "clean up" by reusing one list for both purposes and change the numbers without noticing. The cash list also holds entries, not receipts, so "recebimentos" misleads. I want names that describe content and purpose: a cash-book list of entries probably not tied to a payable provision (origin 3), and a bank-account list used for the listing.

I am deliberately not merging the listing and totals queries, even though the code seems to invite it. They work at different levels: one uses whole entries and sums their matching rateio lines, the other uses rateio rows directly. Their filters also differ. The cash totals, for example, exclude outflows tied to a payable payment through the rateio query, and whether origin 3 alone matches that rule needs a separate look. Unifying them would be a behavioral change to report figures and needs its own analysis. Here I only rename.

What has to change: the two declarations, plus every place in this method that reads them. As far as I can find, those are the two foreach loops that filter on cash_caixa_diario_rateio and cash_conta_corrente_rateio by codigoCentroDeCustos, codigoSafra and codigoConta. Both are locals, so nothing outside the method can refer to them. I still need to search the whole method for any other use of the old names, since a missed one would simply fail to compile. The new names must not clash with anything already in scope. The loop variable itemConta1 keeps its name. Renaming it is optional and I leave it alone to keep the change focused.

Edge cases hardly apply to a rename, but I check that no query text changes. The Where predicates, the ToList materialization, and the odd mixing of & and && in the rateio filters all stay exactly as they are. The code still treats codigoSafra == 0 as "all safras", and it still skips entries whose summed valRateio is 0.

For verification, the build succeeding is the main check. Beyond that, a regression test should run the report for a fixed period, cost center and account with known cash-book and bank entries. It should cover reversed entries and payable-linked bank debits, and confirm that the detailed listing lines and the totals match the output from before the rename.